When a project's stored parameter rows for a part include a label the current profile no longer has, reading the part puts an empty value over an item read earlier in the same pass. Unknown rows should leave already-read items as they are.

In the read loop over stRetIntelliUnitDataList, uiItemData is declared once outside the loop and passed by ref to GetIntelliParameterItemSelectLabel. If a label matches, uiItemData points at the profile's real item. If a later row's label isn't found, the lookup probably leaves the reference as it was. The else branch then calls SetParameterData(wChannel, "") on that stale item, which blanks a value an earlier row loaded. The comment there even describes this. So row order decides whether a good value survives.

The narrowest fix is to give uiItemData a new IntelliParameterItemData at the top of each pass. A miss then writes into a throwaway object that nothing references. I could drop the empty write entirely, but keeping it on a fresh item leaves the branch's shape alone, and I should still check whether anything relies on it. A test should read two rows for one part, SPEED found and OLD_LABEL missing, and assert that SPEED's channel 0 still reads "100" after ReadAllPartData returns true.